The UI scripts for the battery editor, the assessment editor and the stage engines carry noise that makes them harder to read and keep consistent. Serialized fields are explicitly set to null or false even though that is already their default, some files import namespaces they never use, and summary comments restate what the class or method names already say. I want these scripts tidied to one lean style, with no change to how any panel behaves.

The add-stage panel controller declares each of its serialized references (the BatteryCustomizationUI, the title text, the name input field, the two new-assessment buttons, the option list, Apply and Close) with an explicit "= null". It also initializes editorRows to null, and it imports System.Collections.Generic without using anything from it. On top of that, summary comments sit on the class, on stageKinds and on Open. They describe what the panel offers, that stageKinds excludes the local and shared assessment stage types, and that the name field and buttons belong to adding while Apply belongs to editing. The code already says all of this. The same pattern repeats in AssessmentSettingsUI, InputPanelUI and WordListTaskEngine.

I am dropping the redundant initializers, because a field's default is already null or false. I am also removing the unused using and the summaries that only restate the code. I am not rewriting the class summaries as shorter comments, because keeping any of them would leave the files inconsistent with each other. Some Unity projects use "= null" to silence the "field is never assigned" warning on serialized fields. After the cleanup I still need to check that the build settings do not turn that warning back into noise. Elsewhere I make a one-line forwarding method expression-bodied and drop a static Random in WordListTaskEngine. That Random is probably unused, but I need to confirm nothing else in that class references it before I delete it.

Nothing here should change behaviour. Serialized references are still wired by the scene, and stageKinds keeps its same filter. The editor tests for selecting stages and adding them through the panel should pin this down. They check the enabled buttons, the stage list order and the duplicate-name messages such as "Shared assessment already exists with name S.", and they should pass.